The customer rack order list no longer builds against the current enumeration names in the shared framework: the dialog result, the text filter mode and the customer sorting modes use different member names now. There is also a behaviour bug. After a delivery is recorded from the list, the app decides whether to reload the whole list by checking the detail screen's sort setting, not the setting this list is actually sorted by. As a result, a list sorted by delivered quantity can end up out of order. The list should build again, and the reload decision should follow the list's own sort.

This view model compares the settings dialog result with DialogResultType.Accept. It matches the text filter mode against TextFilterModeType.BeginWith. It sorts orders by the OrdersSortingModeByCustomerType members Code, Place, DocumentNumber, OrderQuantity and DeliveryQuantity. Those enumerations now spell their members differently: Ok, StartWith, and ByCustomer, ByPlace, ByOrderNumber, ByOrderQuantity and ByDeliveryQuantity. Related view models are being moved to the new names too, for example DetailCheckExistQuantityModeType.None, Blocking and NotBlocking. Updating the names here keeps the behaviour of each branch the same. Customer still sorts by Customer, order number by Number, and so on.

The tap handler that runs after a delivery has the real defect. It switches on App.AppSettings.CustomerFilterDetailSettings.SortingMode using OrdersSortingModeByItemType values. The list it refreshes, though, is ordered by the header settings' customer sorting mode, which the sorting method reads. So the choice between patching the tapped row's DeliveryQuantity in place and rereading everything depends on an unrelated setting. If the header sort is by delivered quantity and the detail sort is not, the row gets patched in place and now sits in the wrong spot. In the opposite case, the code does a full Read that isn't needed. The existing Italian comment says why the reload exists: a new element can't be placed in the right position. That only matters when the list's own sort key is the one that changed.

I'll switch on CustomerFilterHeaderSettings.SortingMode and single out ByDeliveryQuantity for the full Read(). Every other mode goes to a default branch that fetches the order via GetOrderByCustomerAsync and updates DeliveryQuantity in place. I could list each customer sort mode by name, as the old code did for item modes. A default is better, though: none of the other modes sort by delivered quantity, so in-place update is correct for all of them, and a mode added later gets sensible behaviour. The old switch had no default, so an unexpected value silently skipped the update. Now it updates the row.

Other places may still use the old member names, or may read the detail settings where they mean the header settings. That needs a project-wide look, since the build will only catch the renames and not the wrong-settings reads. The item view model already reads its filter icon from ItemFilterHeaderSettings, so the header-for-list pattern matches there.

A test should set the header sorting mode to ByDeliveryQuantity and the detail mode to something else, then check that a completed delivery triggers a full reread. With the header on ByPlace, it should check that only the tapped row's DeliveryQuantity changes and that row order is kept. Other tests should confirm that a cancelled settings dialog leaves the list untouched and an Ok result reapplies filters with the current text. One more should confirm that StartWith filtering still matches on prefixes.